The state field that records which screen or menu is showing has an opaque two-letter name, sy. MainForm reads and writes it in many places, such as the notifier checks for screen 400, launch handling for 700 and restore logic after a graphics reinit. Readers have to guess what "sy == 400" means. The field should have a descriptive name so each check reads as a comparison against the current screen. Behaviour must stay exactly the same, and every use across the partial class files has to follow the new name.

Today AppState.sy holds the active screen number. The partial classes compare it against constants like 7, 30, 50, 60, 400 and 700, set it to values like 7, 1001, 1002 and 2011, and sometimes save and restore it. In this file, every notifier branch checks the condition "useBackground || AppState.sy == 400", some before and some after calling NotifierCore.af. That repeats through several near-identical try/else blocks. Nothing in the name says it is a screen identifier, which is why comments elsewhere call it "sy state" or "mode".

I am renaming the field to CurrentScreen instead of adding a wrapping property or named constants. A straight rename keeps the type and the read/write semantics the same, so saves like oldSy and intMP64MenuPos still work unchanged. Introducing an enum for the screen numbers would be nicer, but it touches every comparison's type and risks changing behaviour. I'll leave that for later. The comparisons here keep their exact literals and operators, including the non-short-circuit | and & used in other files. Changing those would alter evaluation order, which this rename does not.

Because MainForm is split across many partial files, every reference has to move together or the build breaks. The compiler catches any missed access. Comments that mention sy should be updated too so they don't point at a name that no longer exists. Any reflection or string-based lookup of "sy" still needs a look, since the compiler won't flag those. There is no logic change to test. The check is that the project builds, and that the notifier paths behave the same as before: they gate on useBackground or screen 400, and screen 700 still takes the GameList.q launch path.